The service desk data-type code uses vague or misspelled local names that make it harder to read than it needs to be. In GetServiceDeskAssets, the list of assets has a singular name and each row's asset is called "da". Similar names turn up in sibling classes, such as "temp", "awit", "holdrvalue" and "priorityList". I want these renamed to say what they hold, with behaviour left exactly as it is: the same values, the same return results, and the same stored stream keys.

GetServiceDeskAssets builds a list called serviceDeskAsset, singular even though it is a collection. For each row of the first table it fills a ServiceDeskAsset named da. It reads asset_id as an Int32 and stores it as a string, then reads name, location, department, type lookup value and resource guid, and adds each asset to the list. If the dataset is null or has no rows, it returns the empty list. None of this is wrong. The names simply mislead: "da" means nothing here, and the singular list name suggests a single asset.

I'll rename the list to serviceDeskAssets and the loop variable to asset. Both are locals, so the public signature and callers are unaffected. The comment about asset_id becoming "42" stays as it is. I'll do the same in the neighbouring classes. In the category reader, temp becomes category. In the link-type picker and the property converter, awit becomes component. The converter's cached list becomes valueHolders, since it holds ValueHolder entries and not only priorities.

The one real edge case is ValueHolder. Renaming the field holdrvalue to holderValue is fine, but the string key "holdrvalue" used in ReadFromStream and WriteToStream must stay unchanged. Otherwise data that is already stored would no longer load. No test should see any difference in behaviour. If tests exist, they should check that a round trip through the stream still uses the old key, and that GetServiceDeskAssets still returns one asset per row with the same field values.